The outgoing Empower login contracts still carry fields for a login error message, an "authenticating" flag and an extra error message on an input. The login screen no longer needs this state, so it should be dropped from the serialized payload to keep the contract lean and accurate.

Right now the login contract serializes `provider` alongside `errorMessage`, documented as the error of a non-external login, with external errors going to `externalErrorMessage`. It also serializes an `authenticating` bool that is true while a submitted login is being processed. A separate input contract carries `inputType` plus an `extraErrorMessage` string. All of these use `EmitDefaultValue = false`, so they only appear in the JSON when set. I am removing `ErrorMessage`, `Authenticating` and `ExtraErrorMessage` outright rather than leaving them unset, because unused public fields invite callers to keep populating them.

Other files probably still assign these fields, most likely whatever builds the login view state, and those writers need updating in the same change or the build breaks. The consuming web side probably reads these keys too, so I need to confirm it tolerates their absence. A serialization test should check that the emitted login and input payloads no longer contain `errorMessage`, `authenticating` or `extraErrorMessage`, while `provider` and `inputType` still appear when set.